An equipment slot that is disabled and then enabled again no longer updates when the active equipment changes, so it shows stale equipment until the scene reloads. A re-enabled slot should react to equipment changes again, the same as a freshly started one does.

Right now OnEnable subscribes only to Inventory.OnSlot1Changed and OnSlot2Changed. OnDisable unsubscribes from those and also from Equipment.OnActiveEquipmentChanged. The existing comment in OnDisable says the equipment subscription is made in Start. Start runs only once per object, so after one disable/enable cycle HandleOnActiveEquipmentChanged is never called again. The fix is to subscribe in OnEnable so it pairs with the unsubscribe in OnDisable. I'll first unsubscribe and then subscribe there. That does not avoid a double subscription while Start still subscribes, because on the first enable OnEnable runs before Start and Start would then add the handler a second time. Removing the subscription from Start would be cleaner, and the guard does not make the order harmless if it stays, so I should still check Start.

The OnDisable comment then needs rewording to say OnEnable restores the subscription. A test should disable and re-enable a slot, raise OnActiveEquipmentChanged, and check that the handler runs exactly once.